The OLM export code is hard to follow because several locals have misleading names. A list of raw archive entries is named as if it held parsed messages, even though a separate parsed-message type exists next to it. The date-filter flag has a cryptic name, and comments have to explain what "true" means. The MBOX output path is labelled "old" although it is the current target, and the writer's name means nothing. I want these renamed to say what they hold, across all export branches, with no change in behaviour, so later fixes are easier and safer to review.

The export method has three branches that share the same shape. The first adds mails to a PST folder. The second saves each entry in the format picked by ExportType. The third writes mails into an MBOX file, either one merged file when chkOpt is checked or one file per folder. Each branch calls GetCurrentFolderFile(currentFolder) and stores the result in OLMMessageInfos. It iterates with OLMMessageInfox and passes each item to OLMReader.GetOlmMessages, which returns an OLMMessageInfo named ms. So the collection called "message infos" actually holds SevenZip.ArchiveFileInfo, and the real OLMMessageInfo is the thing built from it. That is the main source of confusion: a reader can easily mix up the archive entry and the parsed message.

The date filter has the same problem. CondtnRslt starts false and becomes true only when chkApplyDefaultMail is checked and CheckDateSelect returns false. A mail is added or written only when it stays false. In other words it means "excluded by date", and a comment has to say that "true means excluded". In the MBOX branch, DestinationFileNameOLD first holds savepath plus a suffix for merged mode, and it is overwritten for each folder in both modes. In per-folder mode it is always the path the writer is opened on, never an old value. EnroneMboxWriter is simply the MboxStorageWriter used for that path.

I am going with a pure rename: folderEntries and entry for the archive items, excludedByDate for the flag, and mboxFilePath and mboxWriter for the MBOX pair. The code invites more than that. The if/else around CheckDateSelect could become a single expression. The empty List that is allocated and then overwritten at once by GetCurrentFolderFile could go. The progress-bar Maximum block repeated in every branch could become a helper. I am leaving all of that alone on purpose, so the change cannot alter behaviour and can be reviewed by eye. Simplifying the logic can come later, once the names make it readable.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing scope, so I need to check the whole method for any existing entry, folderEntries, excludedByDate, mboxWriter or mboxFilePath. Each branch declares its own list and flag in its own block, so the same new names can appear in every branch, as the old ones did. mboxWriter and mboxFilePath must keep their outer scope, because merged mode opens the writer before the folder loop and disposes it after. Per-folder mode creates and disposes it inside the loop.

Comments that mention the old names also need updating. Examples are the note that the writer is never null at WriteMessage and the note about what CondtnRslt true means, so they don't point at identifiers that no longer exist. Everything else stays exactly as it is: the string lookups, the counters, the temp-file EML round trip, and both Dispose calls. It is probably worth searching the file for any other use of the old names beyond the branches I am touching.

Since nothing should change at runtime, the main check is that the project builds cleanly. After that, an export run should give the same results as before. A test would need to pin down that the date filter still drops mails outside the range and keeps all mails when the checkbox is off. It should also confirm that merged MBOX mode still produces one file at savepath plus its suffix, while per-folder mode produces one file per folder under the folder-name path. Finally, the progress-bar maximum should still be the entry count plus two in each branch.